The black market list builders no longer line up with the core model and the reworked item helper. The attack-and-defence bonus effect, the bluelight shop category and the skill-points discard item now go by different names. The old way of asking which resource a resource item carries is no longer offered. As a result, this file stops the view-model project from building. I want these lists to compile again and to behave exactly as before: the same resource kits, bluelight items, skill discard entry and effect types should appear, so the shop and inventory screens stay unchanged.

This file builds the item collections for the black market screens. When the feature setting EffectAttackAndDefensePowerBonusEnabled is on, it adds the attack/defence bonus to the effect type list. GetBlueLightItems walks the items indexed under the bluelight category. GetSkillDiscardItems looks up a single item type by its id. Three places filter resource items by the resource they carry: GetResourceKitCollection, the priced resource list sorted for one resTypeId, and the own-or-priced query for a given typeId. All three do that through BlackMarketItemHelper.GetResourceTypeId on item.ResourcesData.Resources.

The project moves the helper to the Helpers namespace and reshapes its surface. In other files, callers of BlackMarketHelper move to BlackMarketItemHelper, and the nested ItemType gives way to BlackMarketItemTypeId. GetResourceTypeId is probably not part of the new helper, since other call sites are being rewritten away from the old helper methods. The core enums now use UserAttackAndDefensePowerBonus, BluelightBonusItems and SkillPointsDiscard. The old member names no longer resolve, so this file is one of the breaks. The fix here is mostly a rename to the new members, plus a different way to turn a Resources value into a ResourceTypeId.

For that conversion I'll call the ToResourcesType extension on Resources directly. I could add a GetResourceTypeId wrapper back into the new helper, but that would only keep a second name alive for the same question. The helper does offer GetResourceBoostTypeId, and it looks tempting, but it is the wrong fit. It only considers Money, Titanite and Uranium, and it returns null whenever more than one of them is present. That is boost semantics. Using it for resource kits could quietly drop items or change what matches.

The edge cases sit in that conversion. I still need to check how ToResourcesType treats an empty Resources, a value with several resource kinds, and kinds outside the three above. The three filters compare its result against resTypes.Contains, resTypeId and typeId, so its answer has to agree with what GetResourceTypeId returned. Otherwise kits will appear under a different tab or vanish. I should also confirm its return type compares cleanly with ResourceTypeId in all three spots, and that ResourcesData is never null for items in the ResourceItems category.

The renamed enum members should mean the same thing they did before. I'll still check that BluelightBonusItems indexes the same items in BlackMarketItemsByTypeId. I'll also check that the SkillPointsDiscard id resolves to a type through GetType, because a null type makes that list silently empty. The summary on GetSkillDiscardItems names the item, so it needs to name SkillPointsDiscard too. The effect list casts through int and back to EffectTypeId, which is unaffected.

Tests should pin the observable output. GetResourceKitCollection should return only kits of the requested types. The priced resource list and the own-items query should each keep the same members per resource type as before. GetBlueLightItems should list the bluelight items the user has. GetSkillDiscardItems should still yield the discard item when the skill cleaner building exists or ignoreObeliskExistence is set. The effect list should include the attack-and-defence bonus exactly when the feature setting is on.